After confirming a clear-cooldown or upgrade-production prompt in the building command dialog, the diamond balance is checked again against the building's finish-gem count. That is the wrong amount for these actions. The recheck should use each action's own price. Separately, prison and hospital buildings should not also go through the command-button branch above them.

Both confirm callbacks in CCommandDlg recheck the balance when result is 1, because the balance may have changed while the prompt was open. Both take the amount from m_Building.GetFinishGemCount(). That is the price of finishing a build, not of clearing a cooldown or upgrading production. So the recheck can block a player who can afford the action, or let through one who cannot. I compute the amount with a clear-CD price helper and an upgrade-production cost helper. These probably also need to feed the prompt text and the deduction, so everything agrees on the amount. Whether they go in this file or on CBuilding still needs a look.

In the button-building code, the prison/hospital check is a plain `if` that follows an earlier type-specific block. A building matched earlier could also get evaluated here, which risks duplicate buttons. Making it `else if` keeps the branches exclusive. A test should confirm that confirming with exactly the action price succeeds, and that prison and hospital get only their own buttons.